In the template checkpoint form event, and in the resource planning info event, the short `Tools.Memory.ReleaseComObject` reference probably no longer binds reliably to the core memory helper now that the template checkpoint API is growing. These calls should point unambiguously at the intended helper, so the COM wrappers are still released as before.

Today the handler calls `Tools.Memory.ReleaseComObject(formActive)` in two places: once right after `formActive.Close()`, and once in the outer finally, which runs on every path. The short name `Tools` depends on how the compiler resolves it from inside the `CylaLia.ProcessForce.UI...` namespace. With the other work going in alongside this, it can probably match a different `Tools` or become ambiguous. I still need to confirm exactly which symbol would get in the way. Adding a using alias would also work, but it hides the intent. Writing out `CylaLia.Core.DI.Tools.Memory` in full makes the binding explicit at each call and does not depend on the file's usings.

I am only fixing name resolution. Which releases happen, and in what order, stays exactly as it is. The same fix is needed wherever the short form appears, including the array overload in the resource planning info event. A clean build is the main check. Beyond that, the release calls should still run on every path that currently reaches them, including the finally after an exception.